The swimring store item script still names its local data variable `bikiniData`, even though it holds a `CSSwimringData` entry from `m_SwimringDataArray`. The name looks like it was carried over from the bikini store code, and it makes the swimring code confusing to read and easy to mix up with the real bikini logic. The same mismatch turns up in the swimring store list and the swimring select handler, and one place in the collection screen uses a vague name instead. I want these locals to read as swimring names. Behaviour must not change in any way.

In `InitialItem`, the item script takes `m_SwimringDataArray[index]` into a local called `bikiniData`. It uses that local to set `m_SwimringType`, to decide whether the on-sale border and mark stay visible, to dim the photo when there is no data, and to fill in the icon, name and description. It also switches on `m_BuyType` across the present, rent-or-buy, buy-by-coin and buy-by-children's-coin branches, and falls back to the base rent and buy prices when there is no bargain. Everything in it concerns swimrings, yet the variable name says bikini.

The cause is naming only. The method was probably adapted from the bikini item code, and its identifiers were never renamed. Nothing runs incorrectly. The problem is that a reader, or anyone who greps for bikini logic, gets pointed at the wrong domain. That matters more in a project that also has a bikini store and a `CSCollectBikiniScript`.

My plan is a straight rename of the local to `swimringData` at every use in the method. I'm keeping it a local rather than putting the lookup into a field or helper, because that would be a structural change and could affect when the data is read. The method already reads the array once at the top, and that stays. I'm also keeping `m_SwimringType` as the key for the bargain and save-array lookups. The conditions stay character-for-character the same apart from the name: the null check, the `ContainsKey` test on `m_BargainSwimrings`, and the `m_Count == -1` comparison.

Edge cases mostly come down to the null path. When the array entry is null, the code leaves `m_SwimringType` alone, hides the sale markers, and greys the photo. The rename must keep every null check on the same variable, so that no dereference slips ahead of its guard. I also need to make sure `swimringData` doesn't collide with any other local or field in the class. The existing fields all use the `m_` prefix, so a clash is probably not an issue, but I'll check. Because `InitialItem` is reached through `SendMessage` by string, the method name itself must not change.

The same cleanup belongs in the related files. In the store script, the bargain index list, the loop local and the instantiated item variable should become `bargainSwimring`, `swimringData` and `swimringitem`. In the select script, the cached store instance should become `swimringStoreScript`. In the collection script's swimring reward branch, the vague `data2` should become `swimringData`. These are all locals, so nothing outside their methods depends on them. A project-wide search for remaining `bikini` identifiers in swimring code would confirm I haven't missed any. I'll leave genuinely bikini-related names, and the `CSCollectBikiniScript` class name, untouched.

There is no new behaviour to test, so verification is about confirming nothing moved. The project should compile cleanly. The swimring store should still list bargain items first and then the rest. Each item should show the right icon, name, description and prices for every buy type. A null data entry should still produce a dimmed photo with hidden sale markers. Selecting a swimring should still move the select highlight and switch the angel's swimring.